The comparison helpers used throughout the drawing code, and the line-cap enum, have names like `_f2c3b_`, `_f2fca_`, `_f2fc8_` and `_f2e83_` that say nothing about what they do. Reading a condition such as the cache-validity check or the "is this rotated?" test means looking up each helper every time. I want these helpers and the enum to have descriptive names everywhere they are used, across all the files that call them. Rendering, hit-testing and caching behaviour must stay exactly as it is today. Only the names should change.

In this drawing routine nearly every decision goes through FTCompare. `_f2c3b_` is called with two numbers and decides things like whether `rotation` is effectively 0.0f, and whether a cached rendering in `_f33e_` still matches the current zoom, scale, offsets and rotation. `_f2fca_` is always called with two colors and mostly decides whether `_f10f5_` or `PartsListSettings._f1b14_` is `Color.Transparent`, which picks the fill and pen color. `_f2fc8_` takes a single value and guards the `RotateAt` call on the matrix. The hatching code passes `_f2e83_.CAP_NONE` twice to `AddLine`, so `_f2e83_` is clearly the line-cap type. None of this is a bug. The names simply hide the intent, and they are shared by the other drawing and parsing files, so a rename has to cover the whole project.

The names I'm choosing are AlmostEqual for the tolerant numeric comparison, ColorEqual for the color comparison, IsZero for the single-argument check, and LineCapStyle for the enum. FTObject's rotation helper, used by the extent-change code in another file, becomes RotateCoordinate. SharedResources' attribute-name helper becomes TranslateTo. I'm renaming the declarations and updating the call sites rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for the same thing, and the opaque ones would keep showing up in new code. A straight rename keeps one entry point per operation, and the compiler finds every call I miss.

One thing to watch is overloads. AlmostEqual is called with doubles here, and in the extent-change code it is called with two PointD values (`oldCenter`, `this.center`). The rename has to carry every overload of `_f2c3b_` along, not just the double one. The same goes for any other overloads of ColorEqual or IsZero that may exist.

There are two spellings of a zero-rotation test in this routine. One is `AlmostEqual(rotation, 0.0f)`, which chooses between a plain ellipse or rectangle and the rotated path. The other is `IsZero(rotation)`, which guards `RotateAt`. They are probably equivalent, but I am not confirming that, and merging them would be a behaviour change dressed up as a rename, so I'm leaving both forms in place. The cache test in `_f2766_` also keeps its exact structure: all the AlmostEqual checks must pass, and then the result is the final comparison on `_f85f_`.

What else has to change: every other file that calls these members, which includes the parsing code that builds cross-hair graphics with `CAP_NONE`, and the bus/line endpoint matching code. I still need to check whether anything persists or looks up `_f2e83_` by type name, for example through serialization or reflection. If it does, renaming the enum would break loading existing data. The enum member names such as CAP_NONE stay the same, so values written by member name are unaffected.

For testing, the project must compile with no remaining references to the old names. Beyond that, tests should pin behaviour down. The component and cached renderings should match before and after for a rotated shape, an unrotated one, and one with negative width or height. A transparent override color should still fall back to the component color, or to `PartsListSettings._f1b14_` where it did before. The cache check should still reject a change in any one compared parameter. The extent-change correction for rotated components should still produce the same origin offset.